After a project is loaded, from a file or read back from a connected gateway, the module's overall used input and output lengths are not brought up to date. They do not match the sum of the devices' PDO and SDO lengths. The totals should be correct right after any load, because other views and limit checks rely on them.

The file loader resets each device's Used_ILen and Used_OLen. Its TxPDO, RxPDO, TxSDO and RxSDO loops then add every record's DLen to those per-device totals. The module-wide module.USED_IN_LEN and USED_OUT_LEN are never touched, so they keep whatever the previous project left behind. The connected read path is similar: at case 83 it copies module.TMP_Device into SLAVE.DevNum and moves on to SendProfibusInf without recomputing the module totals. One fix is a shared recompute helper. Instead, I follow the loader's existing style. I zero the module totals next to the per-device reset and add each DLen into them in the same four loops. At case 83, the device Used lengths are already filled, so I sum them over device_Cnt. That path relies on the totals being cleared when the load starts, which still needs a look.

A test on the connected load should assert that the module totals equal the two devices' Used_ILen and Used_OLen sums, 10 and 11 in that fixture. The file-load path needs its own coverage too.